The lookup that pulls a field's value from another table by matching keys picks the wrong rows, for text keys and for numeric keys alike. Each key of the caller should find the row where that key sits in the other table, so the values that come back are correct.

The lookup compares the caller's key column (a1 or a1i) against the other table's key column (a3 or a3i). It is meant to find, for each caller key, its position in the other table, and then read the requested field from those same rows. Today the indices come from FindElementsInSet. The name suggests a set-membership test rather than a mapping of each element to its position. Its result is probably not the row position in a3 for every element of a1, so the field values come from the wrong rows. I will switch both the string path and the NumVector path to MapToIndices, which fills indices and success through out parameters. I will keep the same argument order and the same failure handling.

When success is false, the code should still set the message (194642 or 195216) and return a copy of the caller. I still need to check how MapToIndices handles duplicate keys in a3, and which position it returns for them. Tests should use keys in a different order from the other table, with at least one key repeated in a1, and should check that the returned values line up row by row. They should also cover an unmatched key, for text and numeric keys.